When a supplier material price record is opened for editing, the form starts in one status for unapproved records and another when any detail line has a checker. The form should open the loaded record the same way whether or not it has been approved.

Right now, after ShowBill succeeds, the code sets oFrm.BillStatus to UsedStatus. It then walks oBillCtl.DetailColl and switches the status to CheckStatus if any detail's HChecker is non-blank. So the form's status depends on approval, and the stated wish is for that to stop mattering when a record is opened. I am setting the status to OldBill, which loads the existing bill whether it is approved or not, and updating the comment to say so. The related price and relation forms are being aligned the same way.

I am keeping the HChecker loop, but both of its branches now assign OldBill. That makes it redundant, and I could drop it in a later cleanup. I still need to check how Gy_MatePriceSup handles OldBill: editing and approval controls must still behave sensibly for checked records. A test should open one approved record and one unapproved record and confirm both show BillStatus as OldBill.